Updating a project document only requires the "show" privilege, so anyone who can view documents can also edit them. Meanwhile, the detail endpoint for a single document has no permission check at all. Editing should require the edit privilege, and viewing details should require view permission.

The Put action on the project document controller is gated by DALTATOPermissionAction with ArcPrivilegeDataEntry.ProjectDocumentShow. That is the view privilege, so view-only users can modify records. GetDetail has only HttpGet and Route("GetDetail") and carries no permission attribute, unlike its neighbours. ArchivePrivileges already defines ProjectDocumentEdit, but the ArcPrivilegeDataEntry enum has Show, Add, Delete, Admin and Report with no Edit member. So the first step is to map ProjectDocumentEdit onto ArchivePrivileges.ProjectDocumentEdit in that enum.

I could reuse ProjectDocumentAdmin (mapped to ProjectDocumentSave) for Put. That would blur save with edit and diverge from how roles are probably assigned, so a dedicated Edit member is cleaner. Roles that currently hold only Show will lose the ability to edit; existing role grants probably need a look. Tests should check three things: Put is rejected with only Show and accepted with Edit; GetDetail is rejected without Show; the other actions keep their current privileges.